The shop tests check that shop items credit correctly after a paid answer and credit nothing after an unpaid one. They do not cover paid cars. Nothing yet checks that buying car 15 in the garage, or buying car packs 4 and 5 from the main menu, actually adds the cars and their extras to the saved player. A car that is already owned should come back as 50 diamonds instead. The packs should also set their bought flags, pay their coins and advance the car achievements. I want a test that pins this down.

The test class has two entry helpers today. Play starts the game, clears the SDK connection state and runs the menu script followed by the given lines. PlayPaid sets AndroidJavaObject.PayAnswersPaid to true, calls Play inside a try, and presumably puts the flag back in the finally block. The unpaid helper never sets the flag itself. It depends on the engine's reset leaving the phone answering unpaid. That works, but the dependency is hidden, and a reader has to know two helper names to know which answer a test gets.

I am about to add a third purchase test, for cars, and it needs the paid path. Rather than pile onto PlayPaid, I will fold both helpers into one Play that takes the paid answer as its first argument. It sets the flag explicitly, and the try/finally then wraps the run directly. Each test then states at its call site whether the phone answers paid or unpaid. The unpaid test also no longer rests on reset behaviour that the helper does not control. The existing two tests only change their call to Play(false, …) and Play(true, …). Their assertions stay as they are. A comment on the helper should record that reset leaves it unpaid and only paid runs turn it on.

The new test drives one session through the whole car flow. It closes the purchase box, jumps to car 15 and buys it, confirming the message box. It then opens gift box 4, buys it and confirms twice, and does the same for gift box 5. Pack 5 contains cars 15 and 16, and 15 is already owned by then. That is the edge case I care about most: the duplicate must not be added twice, and must turn into 50 diamonds instead.

The test checks several things. The content message for the garage buy must read 恭喜你，获得混沌！. Cars 15, 16 and 5 must exist in LocalDataService. Both isBuyGift1 and isBuyGift2 must be set on the player. Money must end at 3000, and diamonds must be 70, which includes the 50 from the duplicate car. Achievement 22 must be complete and achievement 23 must count 4. As in the other tests, the output must contain no "Exception: ". I will also dump the output to /tmp/shop-out.txt the way the paid item test does, which helps when an assertion fails. Both tests write the same path, so the file only reflects whichever ran last. That is acceptable for a debugging aid.

Other parts move with this work. The test program's message sender is changing so that a method taking a GameObject gets the named child of the target instead of a string. NGUI buttons that pass themselves can then be scripted, which the menu tests rely on. I should check that none of the method names this car flow sends, such as BuyCar or OpenGift4Box, take a GameObject parameter and now get null. MatchTests also clears GameManager.isGaming at start, because a match left running by an earlier test still counts as running. That kind of leftover state matters here too, since all of these tests share static engine state.

The exact figures, 3000 money, 70 diamonds and achievement 23 at 4, depend on the starting player and the pack contents in the data tables. If they disagree on first run, I will confirm them against the data before adjusting them, rather than loosening the assertions.